Data file locations are hard-coded to a developer's local drive path (D:\Delphi\autorun\Data) wherever the library reads its tab files: proclamations, themebooks, birthday dates and translations. That breaks on any other machine or install layout. The data directory should be defined in one place, so the library can find its files wherever they are deployed.

Right now the proclamation counter, the proclamation loader and LoadThemebooks each build their path by interpolating the language identifier, upper-cased, into a literal "D:\Delphi\autorun\Data\..." string. The bd_datum lookup and the BDTranslator constructor have their own literal copies of the same directory. Any machine without that exact folder gets an exception from StreamReader when it tries to open the file. Keeping the directory in five places also means relocating it needs five edits that are easy to get out of step.

I'm moving the directory into the shared Constants class as DIR_DATA and building these three file names from it, still appending the "bd." or "themen." prefix plus the upper-cased identifier and ".tab". The fixed-name files get their own full-path constants. I'm keeping the "\\" separator rather than switching to Path.Combine so the resulting strings match what they are today. DIR_DATA must not end with a backslash, or the paths get a doubled separator. While editing the translator I'm also tidying the "EN" header comparison to a plain lowercase literal. A test should check that the built file names equal the expected strings for a sample language identifier.